The interactive console's cursor placement uses a bare "3" for the column where typed text starts after the "│> " input prefix. That number is repeated in both console renderers, in the calculation and in the clamp. If the prefix ever changes and one copy is missed, the cursor drifts away from the text. The input-window code also has an unclear variable name, a stray tag in a log comment, and a no-op `unchecked` around a time comparison. I want this tidied so both renderers share one definition of the input column. What the user sees must not change.

Right now both renderers place the caret the same way. They take 3 plus `ConsoleFrame.DisplayWidth` of the visible input up to `visibleCaret`. They then clamp that between 3 and `containerWidth - 3`, and pass it to `Console.SetCursorPosition` on the row from `ConsoleFrame.InputRowIndex`. The 3 stands for the width of the "│> " prefix that `GetRowColor` checks for. That fact lives only in a comment, copied into each file. I'll add `ConsoleFrame.InputTextColumn` with the value 3, next to `InputRowIndex`, and use it both in the sum and as the lower clamp bound in both places. The upper bound `containerWidth - 3` is the right-hand border margin, which is a different thing, so it stays as it is. I'll reword the comments to name the constant.

I could instead work out the column at runtime from the prefix string's display width. But the prefix is probably written inside `ConsoleFrame.Build`, and `GetRowColor` matches on it too. A named constant on the same class is simpler and puts the layout fact in one place. I still need to check whether `Build` writes "│> " with a hard-coded width. If it does, it should probably use the same constant so that cursor and frame cannot drift apart.

While I'm here, `tailStart2` becomes `tailStart`, and the worked example in its comment changes to match. The maths stays the same. With container 106, maxBody is 100, and a caret at 130 in 150 characters gives a tail start of 30, which shows characters 30 to 129 with the visible caret at 100. The `2` suffix has no clear meaning. C# rejects a local that clashes with a same-named local in an enclosing scope, so I have to confirm that no `tailStart` already exists in that method. The "R15：" tag on the multi-line log comment means nothing to a reader, so it goes. In the other renderer, `unchecked(DateTime.UtcNow - lastInfoRefresh)` does nothing: DateTime subtraction is an operator overload, not integer arithmetic. Dropping it changes nothing.

A test should pin the behaviour as it is. `InputTextColumn` must equal 3. With empty input the caret sits at column 3. Wide characters move it by their display width, not by character count. A long input clamps at `containerWidth - 3`. For a very narrow container, where `containerWidth - 3` is below 3, `Math.Min` is applied last, so the smaller bound wins, and that outcome should stay the same. The tail-window example above should produce the same `visibleInput` and `visibleCaret` before and after the rename.